The "this week" and "last week" date-range presets go wrong on Sundays. "This week" jumps ahead to the following Monday through Sunday, and "last week" returns the current week instead of the one before it. Both should always cover a Monday-to-Sunday week, whatever weekday it is today.

Case 5 computes beginDate as today minus DayOfWeek plus one. That gives the Monday of the current week for Monday through Saturday. On Sunday, DayOfWeek is 0, so the offset becomes +1 and the range starts tomorrow. Case 9 subtracts DayOfWeek and then six more days. On Sunday that lands six days back, which is the Monday of the week that contains today, not the previous week. The root cause is the same in both: .NET numbers Sunday as 0, while these ranges treat Sunday as the seventh day of the week.

I'll compute the number of days since Monday as (DayOfWeek + 6) % 7. That is 0 on Monday and 6 on Sunday. Case 5 subtracts that value, and case 9 subtracts it plus seven. endDate stays beginDate plus six in both cases. Doing the normalization once is cleaner than adding a special branch for Sunday. A test should pin every weekday, Sunday and Monday especially, for both presets. That will probably need a way to fix the clock, because the code reads DateTime.Now directly.